When the guild ranking request (GetClanRanking) or the top ranking request (GetTopRanking) fails, the loading mask stays on screen and blocks the player, even though nothing is loading any more. After a failed ranking request the loading window should go away, and the screen should stay empty of ranking entries and still usable.

Today the error callbacks GetClanRankingOnError in BJGuildNewStage and GetTopRankingOnError in BJRankStage are empty. The mask that goes up when the request starts is never cleared on failure, so after a 404 the Window_Loading stays up for good. The existing test even asserts this, expecting Window_Loading after GetClanRanking fails. The fix that fits is to call GameMask.DestoryMask() in each error handler, which probably matches how the success paths clear it. The odd spelling of DestoryMask is simply the existing name. I would rather not show an error dialog here, since no receiver-less messages should appear in the host log, and a plain dismissal is the smallest change.

The test changes with it. I rename it to say the loading goes, and also delete the GetTopRanking reply. I open the guild page and then click ButtonTwo to reach the top ranking tab. I assert 404s for both endpoints in the server log, and assert that Window_Loading and "player01" are absent. I also assert that the host log has no "has no receiver" line.